The play scene's UIManager holds the same hangar pages as the menu: missions and achievements badges, chests, the home page and its exit panel. The play scene does not get the setup the menu gives them, so a level run can log errors or leave those pages half-wired. Only the quest badges are patched by hand there today. Both scenes should set these pages up the same way, from one place, and a normal level run should finish without any "Error:" in its output.

Right now the hangar setup runs only for the menu scene. The play scene copies one piece of it, the label on the `_noticeMission` and `_noticeAchievement` badges. I want the play scene builder to call `SetUpHangar(ui)` next to `SetUpPlay` and `SetUpModes`, and then drop that hand-made copy. For that, `SetUpHangar` may only do work that is safe in either scene and safe to repeat.

Three things in it fail that test. First, `Spine.AnimationEventTable.Add("open", "open_box", 0.5f)` is global state. Running it in every scene build would register the chest event again each time, so I move it into the static registration and call `Clear()` before it. Second, the flying currency icon step runs `FindObjectOfType<EffectCurrency>()` and dereferences the result. That can probably be null in the play scene, and the shop setup already has a `SetUpCurrencyIcon` step, so I take it out of the hangar part. I still need to check that the shop step really adds the `Image` in both scenes. Third, hiding `home.VipPopup` belongs to the shop setup, which now lays out and hides the popup itself through its own wiring. Hiding it here as well would only duplicate that, and the order between the two steps would matter for no reason.

The file header should say that these pages live in the play scene's UIManager too. For tests, a normal level run's output should contain no "Error:". The quest badges should still show their counts during a run, since deaths and kills advance the quests. The chest should still fire its open event exactly once after several scene loads.